The YiBao fragments do not build against the current IconType enum. Across files the code uses names such as WARNING, ERROR, WARN, Warn, error and Warn0326Error where the enum expects Warning, Error and Success, and many files carry stale usings. LoadDictionaries also needs to be callable from elsewhere in the assembly. The goal is a clean build that shows the same messages.

In this fragment, LoadDictionaries is a private async void method. Its catch reports failures through ShowErrorMsg with IconType.Warn0326Error, a name the enum probably no longer defines, since the sibling files are moving to Warning, Error and Success. Failures here are a real error, so I use IconType.Error. This matches how some of the other fragments report caught exceptions. The message text and the StringTable lookup key 394594 stay as they are. I also drop the usings for Models.Emr, RenneZa.Service and Service.Client. Nothing in this file appears to need them, but I still need to confirm that the build stays clean without them.

I widen LoadDictionaries to internal rather than public, so other code in the same assembly can trigger a reload without adding to the public surface. The method is still async void, so callers cannot await it, and the catch must keep handling every failure. A build of the whole solution is the main check. It should also pin down that a failing dictionary load still shows the error message with the Error icon.